The shared sensor library has moved from LanleDor.Sensors and LanleDor.Sensors.Hardware to new Core namespaces. Its acronym members now use Pascal casing (for example Ad and Fcc on weather readouts). Until this file catches up, the storm-alert change logger in the BeltaBex service will not compile. Its alert detection and log output must behave exactly as they do today.

This file tracks, per sensor, when each lightning alert level was first seen during a storm and appends one log line. It imports LanleDor.Sensors and LanleDor.Sensors.Hardware. It reads readout.WeatherReadout.AD to decide on LightningInArea, and it writes readout.WeatherReadout.FCC next to the ACB timestamp. The library now lives under LanleDor.Core.Data and LanleDor.Core.Hardware, and those properties are spelled Ad and Fcc. So the old imports and member names no longer resolve. The fix is mechanical: swap the two using directives and rename the two member accesses. The condition stays Ad > 0, and the format " ACB {0}, FCC {1}" stays the same. I am not adding aliases or shims, because the other consumers are being moved over in the same way.

Other files follow the same pattern. The mail alert workers, the router, and the console windows get the same import swap. The router and a console window switch to UniqueId.IsValid, and SensorLocation uses LatitudeIsValid. The archive viewer calls ParseAd and the other new parser names. Any remaining AD, DI, FCC or LHL accesses in the service probably still need a look. A test should check two things. A readout with Ad above zero records LightningInArea once. The log line prints the Fcc value after the Safe timestamp.